Several test classes each carry their own private copies of the same two small helpers: one returns the name of the active scene, the other counts how many times a line shows up in the play log. MenuTests and ServiceTests each declare both, and GameplayTests reads the scene name inline through SceneManager instead. This duplication invites drift and clutters every new test file. I want these checks available from the shared test harness that all test classes already use, so the tests read the same way everywhere and nothing needs copying again.

Right now MenuTests and ServiceTests each define a static Scene() that returns SceneManager.GetActiveScene().name and a static Count(string line) that returns Play.Log().Split(line).Length - 1. The GameplayTests file does neither; where it needs the scene name it calls SceneManager.GetActiveScene().name directly. So there are two identical private copies of each helper plus inline variants, all expressing the same intent.

The shared static class Play already owns the log (Play.Log() returns log.ToString()) and is what every test calls to drive the game through Play.Start and Play.Do. That makes it the natural home. I'll add public static Count(string line) and Scene() to Play. Count can work on log.ToString() directly rather than going through Log(), but the result is the same string, so the counting semantics do not change: splitting on the substring and subtracting one counts non-overlapping occurrences. Scene() goes in with the fully qualified UnityEngine.SceneManagement.SceneManager, which avoids adding a using directive to the harness file.

The alternative the code suggests is a common base class for the test classes holding these helpers. I'd rather not: xUnit test classes here are plain classes, and inheriting just for two one-liners is heavier than calling through Play, which every test already references. Keeping them on Play also means the log-counting helper sits next to the log it reads.

The edits in the test files are mechanical. In MenuTests I delete both helpers and replace every Scene() with Play.Scene() and every Count(...) with Play.Count(...), including the sound-toggle test that compares counts of "play one shot" and the rating test counting "OpenURL " plus CONSTANT.RATE_URL. The one place that uses Play.Log().Contains for the full-screen ad stays as it is, since it is a presence check, not a count. ServiceTests gets the same treatment for the video, ad-removal, and more-games tests. In GameplayTests I swap the inline SceneManager calls for Play.Scene(). While there, GameplayMoreTests is a second class in the same file; I fold its tests into GameplayTests and drop its RowOf helper. Whether anything still calls RowOf, or relies on GameplayMoreTests as a separate class, needs a look before I remove it, and probably any now-unused using directives for SceneManagement in the test files as well.

Edge cases are the same as before since behaviour is unchanged: Count returns zero when the line never appears, and an empty search string would behave however string.Split treats it, which no test passes. Scene() returns the name of whatever scene is active at call time, so assertions right after a scene load still depend on the waits in Play.Do, exactly as now.

No new tests are strictly needed; the existing suite is the check. Every assertion should keep passing with identical expected values, for example the count of one for "video ad watched" and the "GamePlay"/"Menu" scene expectations. If anything, a trivial test could pin that Play.Count returns zero on a fresh log and the right number after a known line is logged, so later changes to the harness can't quietly alter counting.